Two problems in the rule-set editor. Rules that I delete, or move to another set, can still turn up in the saved rule file, so the grid and the file disagree. And when I delete a rule set, the set numbers above it are not all shifted down: the first entry of the set summary keeps its old number. The saved file's set numbering should be gapless and should match what the editor shows.

Deleting a set removes "Rules" & teverwijderentabel from TempSRRules and then renumbers Sumtable so that save_rulesets finds no gap. That loop starts at index 1, so row 0 of Sumtable is never checked. If that row holds a number above the deleted one, it keeps a number that no longer has a table. The loop has to start at 0 so that every row is compared with teverwijderentabel. A test should delete a lower set while a higher one is in Sumtable's first row, then check the numbering in the saved file.

For rules, the delete button and the move routine both call dgvRules.Rows.Remove on each selected row. The grid is data-bound, and removing the grid row probably does not reliably reach the DataTable behind it, especially under Mono. I will call Delete on the row's DataBoundItem instead, which marks the DataRow itself as deleted so saving drops it. frmME1's delete button has the same pattern and needs the same fix. The move routine still copies the cells into rulestable first, so only the source side changes. A test should delete one rule, save, and read the XML back to confirm the rule is gone. It should also move a rule and confirm it exists only in the target set.